In a host where WPF can't load, such as a test host, the Load from Cloud command fails before its sign-in and subscription checks get a chance to run. The command should load and get as far as opening its window. Then those checks can be exercised and verified without WPF.

HostApp keeps a field typed as ContentDeliveryUI.ContentDeliveryDialog, which is a WPF window. When the runtime loads HostApp, it probably has to resolve that field's type, and so the window's WPF base. Where WPF isn't available, the singleton can't even be touched. HostApp also has an unused using of Autodesk.LoadAutodeskFamily.Utility, which I'll drop. My fix is to store the window as a plain object and put a typed expression-bodied property, m_mainWindow, in front of it. Existing uses keep reading the same name, and the cast only runs when something actually reads it. The MainWindow setter writes to the object field instead.

The command handler has the same kind of problem. It builds the NotASubscriberWindow and the ContentDeliveryDialog inline, so I'm moving each window into a static method of its own. That way the handler itself JITs, and a failure can only come from inside those methods. A test should sign out and check that the command runs without a fault. Signed in, it should check that the fault comes from different call sites for "no subscription" and "on subscription". The SkipSubscriptionCheckInAddins debug mode should give the same site as being on subscription.